The duplicate finder's command factory doesn't build against the consolidated DatabaseTypes enum or the current SQL Server client library. Its case labels refer to member names that are out of step with the rest of the data layer. It should compile again and keep returning the right command for SQL Server, SQL Server Compact and MySQL connections.

At present the method switches on databaseType with DatabaseTypes.Sqlserver, Sqlserverce and Mysql. It builds a SqlCommand from System.Data.SqlClient with CommandTimeout 9999, a SqlCeCommand, or a MySqlCommand, and returns null for anything else. The other repositories have each used their own spellings, such as SqlServerCe, ComputerSqlCe, MicrosoftSqlServer, Compact and MySql. They are moving to SQLServer, SQLServerCompact and MySQL, and from System.Data.SqlClient to Microsoft.Data.SqlClient. This file needs to use those names too. Without that, the case labels don't resolve. The SqlConnection cast also has to match whatever connection type the shared connection now holds.

I'm only renaming the case labels and switching the using. The behaviour stays the same: same timeout, same null default. The MySQL branch still spells out MySql.Data.MySqlClient in full. Other repositories now import MySqlConnector, so I probably need to check whether that package is still referenced here. A test should create a connection of each type and check that the returned command's concrete type and connection are correct, that the SQL Server timeout is 9999, and that an unhandled type gives null.